The UI and gameplay code is full of explicit casts that do nothing, such as casting `Silver` or `Gold` to `float` when assigning to a `float`. This noise hides the casts that actually matter. The code should be cleaned up so that only meaningful conversions remain, with no change in what players see.

In `MainTopPanel`, `_silver` and `_gold` are assigned from `ProxyUser.Instance.RecLogin.UserInfo.Silver` and `.Gold` with an explicit `(float)` cast. The target variable is already `float`. These fields are probably integer types, which C# converts to `float` implicitly, so the cast adds nothing. I'm dropping it. The implicit conversion does the same thing, including any precision rounding for very large values, so the silver text (full number or the "w" short form) and `GoldNum` come out the same. I'm keeping `(int)_gold` for `Common.GetEasyNumStr`, because going from float to int is a narrowing conversion and needs the cast.

The same cleanup runs through the other panels and managers: star sums, `ContainsKey`, `bool` returns, and the win-rate division, where one `(float)` operand is enough. If any field turns out to be `double`, the build will fail, so compiling is the real check. A test should confirm that silver and gold text is identical before and after, with values on both sides of the short-form threshold.